A transaction in the unrecoverable error state does not convert correctly between our internal TransactionStatus and the ERP-facing ERPTransactionStatusEnum, in either direction. Both conversions should carry that state across intact, so unrecoverable failures are reported and persisted as unrecoverable instead of being mishandled.

TransactionStatusConversion maps TransactionStatus to ERPTransactionStatusEnum and back with switch statements. They cover RecoverableError and FatalError, among others, but have no case for UnrecoverableError, although both enums have that member. So an unrecoverable status falls through to whatever the switch does by default, which I still need to look at. It may throw, return a fallback, or quietly map to another state. Any of those breaks a round trip, or worse, turns an unrecoverable failure into one that looks retryable or fatal.

The fix is an explicit case in each direction, each placed between RecoverableError and FatalError to match the enum ordering. I don't want to fold it into FatalError or into the default branch, because the whole point of the separate member is that callers can tell it apart. A test should round-trip every enum value through both methods and assert it comes back unchanged. That covers UnrecoverableError and also catches any member added later without a mapping.